Call sites of LocalizationService.Localize still cast its result to string, with either (string) or "as string", even though the result is only ever used as text. The delete-confirmation prompts and similar callers should take the localized text directly, so every call site reads cleanly and consistently.

Right now GetConfirmCaption and GetConfirmQuestion on the ItemFlowLinkViewModel delete command take the result of LocalizationService.Localize and cast it with (string). Each then checks StartsWith("@") and falls back to English text when the key has no translation. The cast only makes sense if Localize hands back something looser than a string. Across this namespace the same casts appear in many commands, so the cleanest fix is probably for Localize to return string and for every caller to drop its cast. Patching individual files would leave the two cast styles side by side.

Dropping the cast changes no behaviour here. The "@" check, the English fallback and the {0} placeholder handling all stay as they are. A null result would throw on StartsWith both before and after. Every other caller that uses "as string" or (string), including the revision-export confirms and the revision error boxes, needs the same treatment. The Localize signature itself still needs a look. A test should confirm that a known key returns its translation and that a missing key still produces the English caption and question.